In scope mode the view can only be narrowed by holding the zoom button, and it creeps in at a fixed rate. It never widens again until the player leaves the scope. The HUD's zoom slider already records a zoom level, but the scoped camera ignores it. The zoomed view should follow the slider's knob instead: knob at the top gives the gun's full zoom, knob at the bottom gives the plain scope view, and positions in between give proportional views. The player should be able to zoom in and back out without leaving the scope.

Right now FPSInputController sets a zoomingIn flag in onZoomDown and clears it in onZoomUp. While the flag is set and Constants.isZoomed is true, Update lowers fieldOfView by zoomSpeed degrees a second, using unscaled time, down to a floor of ScopeFOV over guns.CurrentGun.Zoom. Nothing ever raises it again; only toggling the scope resets it to ScopeFOV or defaultFOV. Meanwhile the knob on the zoom slider sets MouseLook's zoomLevel, 1 at the bottom and 0 at the top, and that value never reaches this camera. The two controls disagree, which is the root of the problem.

I'll drop the rate-based narrowing and map the level directly. The view becomes Mathf.Lerp(ScopeFOV / Zoom, ScopeFOV, look.zoomLevel), so level 0 gives full zoom and level 1 gives the plain scope view. I'll reference MouseLook through a public field, look, and keep a separate copy of the level. I'll only apply the mapping when the level has changed since the last frame. I track that with knobLevel, seeded in Awake and refreshed every Update. If I applied it every frame while scoped, it would override the ScopeFOV that the scope toggle sets, and entering the scope would jump straight to the knob's last setting. One consequence is that knobLevel is refreshed even while unscoped. A knob move made outside the scope therefore isn't applied on re-entry, and the view starts at ScopeFOV until the knob moves again.

The zoom button handlers stay but become empty, since the HUD presumably still calls them. Awake now dereferences look, so the field has to be wired on the player's prefab or scene object, or Awake will throw. That wiring still needs a look. The zoomSpeed field goes away, so any serialized values for it become dead.

A test should slide the knob to its midpoint after zooming in fully. It should then expect a view of (40 + 40 / gun.Zoom) / 2. It should also keep the existing checks: level 0 gives 40 / Zoom, and tapping out of the scope restores 60.